The Vjc project source files carry `using` directives for namespaces they no longer reference. This clutters the files, raises analyzer and IDE warnings, and hides the real dependencies. The unused imports should go, with build and behaviour left exactly as they are.

This file imports several namespaces that probably aren't used anywhere in its body: Foundation.Common.Collection, Project.Models, Vjc.Project.Validation, Project.Helpers.Facets and Foundation.Container. The same kind of leftover shows up across the Vjc project, in generators, helpers and templatization classes. I'll treat it as one sweep rather than fixing files one at a time. Dropping an unused directive changes nothing at runtime. The only risk is compile-time: a directive might be the only thing bringing an extension method into scope, or might resolve an otherwise ambiguous type name. I'll check each candidate against the compiler or the IDE's unused-using analysis, not by eye.

I'm leaving the System imports and the directives that are still used, such as Instantiation.Notifications, Project.Helper, Vjc.Tools.Dbf, Solver and RepositoryCache, exactly as they are. I'm not reordering them either, so the change stays small. No new tests are needed. A clean build of the solution, followed by the existing test suite, confirms that nothing that was resolved through the removed namespaces is lost.